The OLE DB driver entered in the configuration dialog is saved to settings, but the connection never uses it. Whatever driver is stored, connecting behaves the same. It should actually be used, both right after saving and in a new panel that reads the stored setting. When no installed provider answers to that driver, the connect attempt should show the provider error instead of silently going on.

Today the panel copies database name, server and login from the settings into m_db_connection in two places: once when it applies application settings, and again after a save in the config dialog. It never passes db_driver along, so the connection keeps its own default provider and the stored driver is ignored. The fix is to set m_db_connection.oledb_provider from p.db_driver at both spots. Doing it in only one would leave either the freshly saved value or the value read by a new panel without effect. I also need to check how the connection class builds its connection string from oledb_provider.

The test stores "Microsoft.Jet.OLEDB.4.0", which is probably absent on the test machine. It then connects twice: once in the panel that did the save, and once in a new panel. Each attempt must produce exactly one message box reading "The 'Microsoft.Jet.OLEDB.4.0' provider is not registered on the local machine.", and the language combo must stay empty. A finally block puts "SQLOLEDB.1" back and saves, so other tests don't inherit the driver. The fixture's Reset also needs db_driver read first, because under Mono Reset keeps the defaults only once the values are loaded.